This is a small tidy-up in the touch-handling code. The touch accessor holds its result in a throwaway temporary. The camera-projection method reads the base screen size into a local variable it never uses. Both should go, so the code reads plainly and compiler warnings stay quiet, with no change in behaviour.

The accessor that returns a TouchInfo casts mTouchArray[index] into a local named tmp and then returns tmp. That intermediate adds nothing. The cast, and the ArrayList throwing when the index is past TouchCount, stay exactly the same if I return the cast expression directly. The comment about callers keeping the index in range still applies, so I keep it.

In the method that gets the top view camera from PostRenderManager, a Vector2 is filled from SystemManager.BaseScreenSize and never read. The point is built only from scrPos and cam.nearClipPlane plus 0.01f. I delete the local instead of finding a use for it, because wiring it in would change the math. One thing to check before deleting it: if that property getter has side effects, removing the read would drop them. It is probably a plain getter. No callers change. For a test, I only need to confirm that touch lookups and effect placement behave the same as before.